In CBleacherRow, the code that sets a row's height builds a throwaway local Vector3 before assigning it to transform.position. The same pattern appears in CTextCaptureManager's answer string building. This adds noise to small methods. The assignments should be written directly, with no change in behaviour.

In CBleacherRow's height logic there are two spots that build a Vector3 into a local and then assign it to transform.position. One is the zero-degree stabilizer that snaps y to 0. The other is at the end, where the row's newHeight (after the maxHeight cap) is applied. Neither local, v3Position or position, is used again. So the extra line is pure indirection. Inlining the constructor into the assignment keeps x and z from the current transform and sets y exactly as before.

I am not caching transform or restructuring the early return. That would widen the change past a tidy-up. CTextCaptureManager has the same pattern with strToAdd feeding _strAllAnswers, so I am folding that into a direct += as well. No edge cases change, because both expressions are evaluated identically. A test only needs to confirm that the row's y lands at 0 when _fDegrees is 0 and at the capped newHeight otherwise, with x and z preserved.